In the minimap code, the local string that picks which icon sprite to load is called `no` in two places. One is where a monster's marker is set up by `typeId`. The other is where player markers are set up by rank in `Update`. The name says nothing about what the string holds, which is the part appended to "Prefabs/Icon/minimap". That makes the icon choice harder to read and maintain. We want a descriptive name in both places and no change in behaviour.

The code builds each icon path by appending a suffix to "Prefabs/Icon/minimap" and loading it through `AssetMgr.instance.LoadRes` as a `Sprite`. For a monster, the suffix is "NO4" when `typeId` is 3, "NO5" when it is 4, and otherwise stays empty, so the plain "minimap" sprite loads. For players in `Update`, index 0, 1 and 2 map to "NO1", "NO2" and "NO3", and every other index maps to "others". In both places the variable is named `no`, probably short for "number", but "others" and the empty string do not fit that reading. What the value really is, in every case, is a suffix on a resource path.

I'll rename it to `iconSuffix` in both scopes. Each is a separate local in its own method, so the two renames cannot clash. The same kind of cleanup is happening in other files: `ss` becomes `dir`, `num` becomes `index`, and `normalize` becomes `localPos`. I'm not pulling the branching out into a shared helper, because the two mappings key on different things, monster type and rank. That would be a design change, not a naming one. The string literals, the branch order and the load calls stay exactly the same, so the sprite paths resolve the same way. Behaviour doesn't change, so no new test is needed. A quick check that monster and ranked-player markers still show the same icons is enough.